A building whose SpriteRenderer has no sprite assigned breaks things. Init throws when it sizes the collider from the sprite's bounds. LateUpdate would also try to compute a shadow from a missing sprite. Buildings without a sprite should set up and update without errors, simply getting no meaningful collider and no shadow, instead of failing partway through initialisation.

Right now Init reads renderer.sprite.bounds.size to size the BoxCollider2D. When the SpriteRenderer exists but its sprite is null, that dereference throws. Init then stops before it creates the MaterialPropertyBlock and sets up the hover colour, so the view is left half set up. LateUpdate only returns early when LightEngine.Instance, cam or renderer is null. It doesn't check the sprite, so the shadow code further down would probably work from a null sprite too.

The fix is to treat a missing sprite as a normal case rather than demanding one. In Init, the collider size falls back to Vector3.zero when the sprite is null, which leaves an empty collider that won't catch clicks. In LateUpdate, a null sprite joins the existing early-return guard, so there is no shadow work at all. I'd rather do this than skip adding the collider, because other code may expect the component to be there; that still needs a look. The doc comment changes to say the sprite may be missing. A test should build a BuildingView with a sprite-less renderer, call Init, run a frame, and expect no exception and a zero-sized collider.